The SQL functions this configuration dictionary code creates do not work correctly in PostgreSQL. One table-returning function declares unnamed output columns and returns its query wrongly, and both are marked IMMUTABLE even though they read tables. They need to install cleanly and return correct, current rows.

Right now the table-returning function declares RETURNS TABLE with bare types (JSONB, BIGINT, INT) and no column names. In PL/pgSQL, a function that returns a set has to hand back its rows with RETURN QUERY or RETURN NEXT, yet the body uses a plain RETURN ( WITH ... ). That is not valid for a set-returning function, so the function body probably fails as soon as PostgreSQL parses or runs it. I am naming the output columns result_value, result_tuple_id, result_set_index and result_sort_order. That gives callers stable names to refer to, and it adds the fourth column, a sort order, which the query presumably already produces. The body switches to RETURN QUERY.

Both this function and the one above it are marked IMMUTABLE. Both select from configuration tables, so the planner could fold or cache their results and hand back stale values after the data changes. STABLE is the accurate volatility, not VOLATILE, because they do not modify anything. The column names in RETURNS TABLE become OUT variables inside the body, so I still need to check that no column reference in the query becomes ambiguous with them. I also need to check that the subquery's select list really yields four columns whose types match. A test should create both functions against a real database, call the table function, and check the column names and types. It should also change a configuration row and confirm that a second call in a new statement returns the updated value.